Three problems in the method/point data layer need fixing. A newly added method gets no fresh timestamps: its creation and update times are whatever came in with the input object, which can be empty or stale. When base points are gathered for a computed point, links that were soft-deleted still contribute, so deleted relationships reappear in results. When a method item's underlying item record can't be found, processing carries on with a missing item instead of skipping it. Records should carry correct timestamps, deleted links should be ignored, and missing items should be skipped quietly.

In the add-method path, once the duplicate-name check passes, `AutoMapperHelper.AutoMapper<MethodVO, Method>` copies the input into a new `Method`. The code then assigns `Id`, `CreateUserId`, `UpdateUserId` and `IsDelete`, but it never touches `CreateTime` or `UpdateTime`. The comment there even says the values are whatever the mapper copied. I'll set both to `DateTime.Now` next to the other server-owned fields and reword the comment. I'm not going to clear the time fields on the VO before mapping. Setting them after mapping matches how `Id` and the user ids are already handled, and it means the caller can't supply them at all.

In the computed-point branch (`m.IsCompute`), the `PointToPoint` query filters on owner and `CalcPointID` but not on `IsDelete`. The existing comment says as much and notes that the base-point lookup does filter deletes, so soft-deleted links still bring their base points back. I'll add `x.IsDelete == 0` to match every other query here and update the comment.

Further down, the item lookup ends in `ToList().FirstOrDefault()`, and the code goes straight on to query `ItemToPoint`. From there it probably builds output from `item`, which will fail or produce a bogus entry when the item was deleted or belongs to another user. Adding a null check that returns early skips that entry. The `return` implies this code runs inside a per-element lambda, probably a ForEach, so it skips only this element. I should confirm that, because a `return` in a plain method would end the whole operation.

Tests should check three things. A new method gets current, non-default timestamps even when the input carries old ones. A soft-deleted PointToPoint link adds no base points. A method item whose item is missing is left out without an exception.